In the parameter controller's delete, insert and update methods, the local variable names are misleading. The raw server reply is called `reqCallback`, and the parsed value is called `strResult`, even though it is an int or an object, not a string. This makes the code harder to read and maintain. The names should describe what the values actually are, and behaviour must not change.

Each of delete, insert and update follows the same pattern. It awaits ConnectionManagerAction.Call with the operation constant (PAR_DELETE, PAR_INSERT or PAR_UPDATE), the model fields and POST. It wraps the reply in a RequestCallback, extracts a typed result with GetResult, and passes that result to the matching callback. The problem is only the naming. `reqCallback` suggests a callback delegate, but it holds the server's response. `strResult` suggests a string, but GetResult returns an int for delete and update and an object for insert. I'll rename them to `response` and `result` in all three methods so they read the same way.

This is a pure rename of locals. Argument arrays, the generic types passed to GetResult, the HTTP verb and the false flag all stay as they are. The callbacks deleteCallback, insertCallback and updateCallback still receive the same value. The comment in insert about the server assigning the id stays accurate. The variables are method-local, so nothing outside these methods can depend on them, and no other file needs touching. I'm deliberately leaving the async void signatures alone: changing them to return Task would alter how callers interact with these methods, which is outside a naming cleanup. There is no behaviour to pin with a new test. Existing tests, if any, should pass unchanged, and a build confirms the rename is complete.